Several measurement results in the forest stack processing view model are wrong or crash. With neural markup enabled, stack height ranges come out shifted, especially when the Z axis is inverted. If the point-cloud filter fails, the pipeline continues with an empty cloud. Outline contours come back in the wrong coordinate space. Width and height profile sections absorb a point that belongs to the next section. Selecting a stack with no measured contour throws. Volume and area figures must be trustworthy, and a failed step should degrade gracefully instead of breaking the run.

With UseNeuroMarkup set, stack ranges are built by subtracting boundingBox.Min.Z from each stack bound. That box comes from _initialVertices. But the cloud the rest of the pipeline measures is normalized against the box of the filtered cloud, and when PreProcessingSettings.InvertAxisZ is on, Z runs the other way. So the ranges are offset by whatever the filter trimmed, and with inversion they are mirrored. I'll take the box from _filteredVertices instead. When inversion is on, I'll measure from boundingBox.Max.Z: the new Min comes from the stack's Max.Z and the new Max from its Min.Z, so Min stays below Max. The non-inverted path keeps its current formula, just against the right box.

The filter routine returns output, which stays empty when the PCL call does not succeed. Downstream this means an empty cloud and meaningless results. Returning inputPoints when output is empty lets processing go on unfiltered, which is the sensible fallback. A filter that legitimately removes everything would also fall back, and I accept that.

The outline builder looks each outline vertex up in preNormalizedCloudDictionary and adds the stored Origin. That puts pre-normalization coordinates into a list whose callers probably expect the same space as plateVertices. I'll keep the outline vertex itself as the Vector and take only the Color from the origin entry. The dictionary lookup still throws if a vertex is missing, but outline vertices come from plateVertices, so they should be keys.

The two section loops, one for width by height and one for height by position, share a flaw. Each updates studyMin/studyMax with the current point before checking whether it has crossed the step boundary. The point that opens the next section therefore widens the current one. That point is then revisited through index-- and counted again in the next section. The index != count - 1 special case is what forces the last section to be written. I'll reorder: first test whether the point is past studyValue + step, and if so step the index back and break. Otherwise fold the point into the extent and write section.X/Width or section.Y/Height on every accepted point. That also removes the need for the last-index special case. One thing I still need to check is how studyValue is set for each section. If the first point examined can already be past the step, the loop would break without progress and could spin, so it is probably seeded from that first point. A section that takes no points keeps whatever initial values it has.

When a stack is selected, AreaSchemeView.SetData indexes _measuredStackContours directly. That throws for stacks without measured contours. Using GetValueOrDefault with an empty collection probably shows an empty scheme instead. This assumes the field is a dictionary keyed by stack index, which I should confirm.

Related fixes belong alongside these: Area and DenseVolume change notifications in DisplayedMeasureDataModel, disposing the SKBitmap, the log time format using minutes instead of months, and clearing Options on a failed command-line parse. Tests should cover several cases. Stack ranges should be correct under both InvertAxisZ values when filtering shrinks the box. A failed filter should return the input. Outline vertices should keep normalized coordinates. Sections should never include a point past their step, and the last section should still be emitted. Selecting a contourless stack should not throw.